The virtual-world code decides whether to apply fog of war, both generally and when entering a Replika. It checks whether Superscan is installed on the wrong OS target. Because of this, auto-superscan is probably not recognised. Fog should stay off whenever auto-superscan is installed on the supercomputer and turned on.

Right now both the fog toggle and ShouldFowOnEnteringReplika call ProgramsF.CheckInstall<PrgSuperscan>(OSTarget.OSMainframe). They then read autoSuperscanEnabled through ProgramsF.GetA_SC, which works on the supercomputer instance. So the install check and the state read look at different OS targets. Elsewhere, the superscan and vmap command handlers are moving from OS_2 and unix to OSTarget.SC. Superscan's home is probably the SC target, so the OSMainframe check likely never matches. If so, fog stays on even with auto-superscan enabled.

The fix is to pass OSTarget.SC in both places. That makes the install check agree with GetA_SC. I'd rather not switch GetA_SC to a per-OS getter, because the rest of the codebase consistently reads superscan state through GetA_SC. The isQuittingApplication early return stays as it is. Other callers that still pass OSMainframe for SC-hosted programs need a look. A test should install Superscan on SC with auto mode on and assert that both places return no fog. It should also check that fog stays on when auto mode is off or Superscan isn't installed.